Floating damage/message popups drift further off their intended landing spot the longer a battle runs. Each reuse of a pooled popup piles a new random offset on top of all the earlier ones, so they end up far from where the prefab designs them to go. Each showing should get only a single fresh random offset from the designed target.

In setMsg, when a TweenPos child exists, the code adds a random vector to tweenPos._to. The vector uses Random.Range(-_offsetMaxX, _offsetMaxX) for x and Random.Range(0f, _offsetMaxY) for y. The existing comment already admits the problem. Pooled instances are reused, so _to holds the sum of every jitter ever applied. The y component is never negative, so the end point probably creeps steadily upward as well as wandering sideways.

My fix is to remember the prefab's _to the first time setMsg runs. Every later call sets _to to that cached base plus one fresh random offset. A bool records whether the base has been captured. I use the bool because a Vector3 default of zero could be a legitimate target, so it can't serve as the "not yet captured" marker. I could reset _to when the object goes back to the pool, but that would mean touching the pooling path. Keeping it inside setMsg keeps the fix local. The cache lives on this component, which is probably fine as long as the TweenPos child is never swapped.

A test should call setMsg many times on one instance. It should check that _to always stays within _offsetMaxX horizontally of the original and between 0 and _offsetMaxY above it.